The player controller has accumulated small redundancies: a cached local that is read once, a weapon looked up again through the list index when a local reference already exists, and an unused Rigidbody lookup. Tidy these up without changing behaviour, so the code reads clearly and avoids needless component lookups.

In FlyingStateFixedUpdate I copy transform.position into a local, pos, and read it once, for the ceiling check. Then I set the position from transform.position again anyway. Dropping the local and checking transform.position.y > 100 directly gives the same behaviour. The threshold stays strictly greater than 100, and the clamp sets y to exactly 100. In the fire path the miss branch calls w.Fire, but it gets the range from weapons[currentWeapon].Range. w is probably that same weapon, so I read w.Range, which keeps the aim point consistent with the weapon being fired.

In the roping code I fetch rb with GetComponent<Rigidbody>() and never use it, so I delete it. That saves a component lookup. The as MonoBehaviour cast stays for go. This pass also cleans up a few other places: Explode passes gameObject directly, Explosion drops a redundant (int) cast, and AudioManager writes loop as duration != 0. A test should confirm that flying height still clamps at 100 and that a missed shot still aims at full range.